After I update a display setup to match the current monitor layout, the success message appears and the setup is saved. The setup's active state and its "layout matches this setup" indicator stay stale in the UI until something else refreshes them. They should update right away.

The update path rewrites the setup's data. It then raises PropertyChanged on the view model for SelectedDisplaySetup and DisplaySetups so bindings re-read them, saves through SerializerService, and shows the message. Those notifications only reach bindings on the collection and the selected item. Bindings to the item's own IsActive and LayoutSetupMatchesThisSetup never hear about the change, probably because those properties are computed from the underlying setup rather than assigned. So they keep showing the old values.

Replacing the collection or re-creating the item view model would force a refresh, but that is heavy. It could also leave containers bound to disconnected items, which the portal window's null-tolerant Item(sender) guard suggests is already a risk elsewhere. The lighter fix is to have the updated DisplaySetupViewModel raise notifications for exactly those two properties, using its NotifyPropertyChanged with both names. I raise them after the collection notifications and before saving. A test should update a setup and assert that PropertyChanged fires for IsActive and LayoutSetupMatchesThisSetup on that item.